The doc comment on HandleFrame tucks the low-drive-space behaviour into a parenthetical that is hard to parse. It can be read as saying any capture restarts with the grabber. Please reword it so it is clear that a low-space stop errors the grabber, and only SaveCapture restarts.

The summary on HandleFrame describes the frame path. With NotifyOnMotion and a permitting service, frames go to the motion detector, which raises MotionDetectionEventHandler and, with ActivateCaptureOnMotionDetection, starts a capture of CaptureLength minutes. With SaveCapture, frames go into a capture that lasts while the grabber runs. The parenthetical hangs the low-drive-space case off the SaveCapture clause and chains "putting the grabber in error with the description" and "starts again with the grabber" in one clause. That makes it unclear which capture stops on low space and which one restarts.

I am rewriting only the comment and leaving the code alone. I split it into a separate sentence: any capture that stops on low drive space puts the grabber in error with the description, and the SaveCapture one starts again when the grabber does. I still need to check the low-space handling in the code to confirm that the error applies to motion captures too and that only SaveCapture restarts. Since this is a comment change, nothing needs a new test.